The Source Validation page does not build cleanly. Code that opens the "choose source and destination" dialog and the "Add Registry" dialog reads the results by names the dialogs do not use: Source and Dest, and Hive, Subkey, Name, Data and Type. Callers also pass the prefilled destination as initialDirectory. The page's class declaration lists interfaces that the XAML build probably already supplies. I want the page to compile against how it is actually used, with the dialogs behaving exactly as they do today.

Today ShowSourceDestDialog returns a nullable tuple named (source, destination) and takes an optional defaultDest. If that value is non-empty, it overwrites the placeholder path that cgRow puts in the destination box. ShowAddRegistryDialog returns (hive, keyPath, name, data, type). The callers probably read Source, Dest, Subkey and so on, and pass initialDirectory by name, so they fail to compile. The cleanest fix is to make the dialogs match their callers rather than edit every call site. Tuple element names only matter at compile time, and the parameter rename keeps the same position, type and default, so runtime behaviour stays the same. The one thing to check is any caller that still passes defaultDest: by name, because it would then break.

The page class is also declared in several hand-written partial files, and some of them add System.Windows.Markup.IComponentConnector and IStyleConnector. Those interfaces belong to the XAML-generated half of the class, which probably already declares and implements them. Repeating them in every hand-written part is at best redundant and may clash with that generated code. I am dropping them from every partial so that no part declares more than the Page base. Any other partials that list them need the same edit, so I will look through all of them.

The result-local declarations inside each method must use the new element names too. Otherwise assigning to result would still compile, but the tuple names would drift. The test I care about is that the project builds. Beyond that, a test should check that the source/dest dialog prefills the destination only when initialDirectory is non-empty and keeps the placeholder otherwise. It should also check that the registry dialog returns all five values in order, so that Subkey holds the key path that used to be keyPath.